When a recurring pattern is saved with the same start date and cycle length, changes are applied from the requested effective date. If that date is later than the point generation has already reached, the days in between never get generated and are silently skipped. Those days must be covered.

Right now, when the stored pattern (lOld) keeps the same StartDate and CycleWeeks as aPattern, lEffective is taken from aEffectiveFrom.Date, pulled forward to aPattern.StartDate if it would be earlier. Nothing checks that value against lOld.GeneratedUntil. If the caller passes a date well past the last generated day, the stretch between GeneratedUntil and aEffectiveFrom is probably never generated, and the schedule ends up with a hole.

I'll keep the existing calculation and clamp it so it is never later than the first day not yet generated. That day is GeneratedUntil plus one day. If GeneratedUntil is null, I use the pattern's StartDate, and I never let it drop below StartDate. This only ever moves lEffective earlier, so changes the user asked for still take effect.

I'm leaving the branches where StartDate or CycleWeeks changed alone, because they already pick the earlier of the two start dates. I should still check that the code which deletes and regenerates from lEffective works when lEffective falls before the existing rows. Tests should cover:
- GeneratedUntil before aEffectiveFrom, where regeneration should start the day after GeneratedUntil.
- GeneratedUntil null.
- GeneratedUntil before StartDate.
- An effective date already inside the generated range, which should stay as it is.